Two problems when working with versions. Picture files marked read-only cannot be opened, even though the program only reads them. And after a version is removed from the working strip, the main picture shows the last version in the list rather than the active one. Removing the first of three versions should show and work on the next one, not whatever is at the end.

In openBitmap the file is opened as a FileStream with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.ReadWrite. The stream is kept open in myStream, and a Bitmap is built from it. Asking for write access makes a read-only file fail to open, even though nothing is ever written back through that stream. So I ask only for FileAccess.Read. I keep the ReadWrite sharing so other programs can still use the file while it stays open, and I leave the mode and the stream lifetime as they are. A file that opens but is not a picture still fails inside the Bitmap constructor. Its caller now catches that ArgumentException, so here I only need to make the read succeed.

The second fault is in updateSituationAtWorkingBitmap. It always takes undoBitmaps[numberOfBitmapsInArray - 1] as the current image, so it ignores indexOfBitmapsArray. After a version is removed from the front, the active index points at the next version, yet the picture jumps to the end of the list. The method should take undoBitmaps[indexOfBitmapsArray], and its summary should say "active" rather than "last". This assumes every caller has already set indexOfBitmapsArray to a valid index before calling. That is probably true for open, undo and delete, but I still need to check each of them, especially removing the last element.

The test should load three pictures. It should then remove index 0, and after that remove index 1. Each time it should check the version count, that the active index is 0, the form title, and the pixel colour. Both times the result should be the lime picture.